The hero handbook page shows a hero's name but nothing else that matters. It has no row of stars, and it has none of the slots used to combine fragments. A recruited hero who is short of fragments gives the player no way to see his star grade or act on it.

The hero window's catch tab has a similar gap. The daily catch only works as a separate window, not inside the hero list. Both should work in place, so a player can check stars, combine fragments and spend daily catches from the hero window itself.

Today the handbook page opens as winHeroBook(Clone) and fills in lbHeroName, but nothing builds its star row or its combine window. uiStarLevel has no stars in its list, and winCombineStar has no slots wired to anything. The daily catch window is built by HeroCallon only when it is loaded as the UIXLOAD/winHeroCallon prefab. That function adds the UIHeroCallon component itself and looks up its active and disActive marks through Part with the prefab's own name. The winHeroCallon behind the hero window's chkHeroCallon tab is never replaced or wired, so the tab probably shows no working marks.

For the handbook I'll register a builder for the UIXLOAD/winHeroBook prefab. It adds UIHeroBook and fills uiStarLevel.starsList with one sprite per star grade, taking the count from heroParam.global.maxStarGrade rather than a fixed number. It also wires three slots in winCombineStar. Each slot is a button whose UIButtonMessageParam sends ShowList to the page with the slot's index as paramInt. Each slot gets children for the fragment icon, hero icon, count and name, added to the book's btns, icos, heroIcos, nums and names lists in slot order, so index i always refers to the same slot everywhere.

For the catch window I don't want two builders that drift apart. I'll change HeroCallon to take an existing UIHeroCallon and return it, and have the prefab registration add the component before calling it. The hero window setup can then Replace its winHeroCallon with a UIHeroCallon and pass that through the same function. The mark lookup moves from Part with the prefab name to WiredChild relative to callon.gameObject. Under winHeroList the object isn't a root prefab, so a lookup tied to the prefab's name probably wouldn't find the marks there. The number of marks still comes from activityConfig.catchHero.

For edge cases: the star row is sized by config, so the test's star4 exists only if maxStarGrade is above four, which needs a look in the test data. The combine slots are fixed at three, indices 0 to 2. The catch tab must stay usable after the daily catches run out, so pressing btDisActive should still report that no catches are left.

The handbook test should click the Scholar (item00001), who is recruited but short of fragments. It should check that labThisNum reads "3/20", that star4 uses sprite IcoStarFi, and that winCombineStar/slot2 is an enabled button sending ShowList.

The first-hero test will pick hero1, the Bowman, instead of the Rider. That keeps it separate from the Rider page the handbook test already summons. It should check the Bowman's page and its star4 sprite, and that one Item_BookBowman is granted. It then opens the catch through winHeroList and chkHeroCallon at UI Root (2D)/winHeroList/winHeroCallon, not the standalone clone. It should check "Catches today: 1/3", then "0/3" after Request_Star_Prestige, and that Hero_Bowman lands in 14 to 15. It should also check that the catchHero sync key is 1 and that a second press shows "No catches left today".